The vehicle registration transaction class ttcr19d1 carries a lot of declarations it apparently does not need. It has using directives for namespaces such as mail, cryptography, reports, storage and security that nothing in the class seems to touch. It also declares fields such as IsConfirmed, PreviousTooltip, PreviousBitmap, context, IsMain, pr_default, bttBtn_enter1 and a long run of GUIObject edit and combo fields. This clutter makes the class harder to read and may produce compiler noise. I want those leftovers gone while the form and its data access behave exactly as before. The same tidy-up is going on across sibling transaction classes.

The class ttcr19d1 is a partial GXTransaction. Its top imports a broad set of GeneXus namespaces. Several of them (GeneXus.Cryptography, GeneXus.Mail, GeneXus.Reorg, GeneXus.Resources, GeneXus.Web, GeneXus.Reports, GeneXus.Security, GeneXus.Services, GeneXus.Storage) look unrelated to a Windows form that edits vehicle, owner and tachograph data. The field section also declares things I cannot tie to any use in this part of the class. These include the IsConfirmed flag, the PreviousTooltip and PreviousBitmap strings, an IGxContext context, a bool IsMain, an IDataStoreProvider pr_default, and the enter button bttBtn_enter1. There are also three tab pages' worth of GUIObjectString, GUIObjectShort, GUIObjectInt, GUIObjectLong and GUIObjectDatetime fields, from edtCRVeiPlc through edtCRVeiCadSe, plus the edtav* variable fields.

I only want to drop what is dead. Because the class is partial, a field that looks unused here may be declared or used in the other part of the class. It could also be inherited from GXTransaction. context, IsMain and pr_default are names I would expect a base transaction or a generated partial to provide. If so, a second declaration here either hides the inherited member or collides with the partial one. Either way it is probably better removed than kept. I still need to check the other part of the class and the base type before deleting each one. The GUIObject fields deserve the same check: the form setup code probably assigns edit controls by these names, so they must stay declared somewhere.

The code itself suggests a gentler route: keep the declarations and silence warnings with pragmas, or just leave the usings. I prefer deleting them. A suppressed warning still leaves readers guessing which field is authoritative. A stray using can also make simple type names ambiguous. The sibling transaction classes are getting the same treatment (IsConfirmed, context, the GUIObject fields, trnEnded and lastAnyError in some of them), so doing it here keeps the classes consistent. I leave alone everything I can see being used: IsModified, nKeyPressed, the A/Z/AV variables, dsFendaRa and dsDefault, the aP parameters, GXPanel1, the remaining buttons, rectangles, labels, tab pages, and the T007P cursor buffers.

For the usings, the compiler is the judge. If any removed namespace turns out to supply a type referenced further down, the build fails at once, and I restore just that one. GeneXus.Windows, com.genexus.ui and com.genexus.uifactory stay because GXPanel, GXTabPage and the button and label interfaces come through them.

Edge cases are mostly about reflection or name-based lookup. If some framework code finds controls or context by field name rather than by a compile-time reference, removing a field would only fail at runtime. I need to check whether the GeneXus runtime binds fields that way before trusting a clean build. Removing a hiding declaration of context or pr_default could also change which instance the code reads. That is a behaviour change if the local field was ever assigned separately, so I should confirm it was not.

To verify, I will compile first with warnings on, looking for unresolved names, duplicate members and hiding warnings. Then I will open the form and check three things. Each of the three tab pages should show and edit its fields. Confirm, cancel and delete should work. Reads and writes through dsFendaRa should still succeed. A test should cover loading an existing vehicle by plate, changing a field such as the kilometre count, and saving it.